Enabling ZATCA invoice submission for an EGS unit currently passes the readiness check even when the unit's only active, unexpired production certificate has been revoked. Submission should be blocked with the ZATCA_NOT_READY error in that case, so invoices are never sent under a revoked certificate.

The readiness query counts the EGS unit only when a ZATCA_CERTIFICATES row exists for it that is active, of kind PRODUCTION, valid past now(), and has both a private key secret and a CSID secret. It never looks at REVOKED_AT. So a certificate that has been revoked but still has IS_ACTIVE set and a future VALID_TO satisfies the EXISTS. The count is then nonzero and the ZATCA_NOT_READY exception is skipped. The fix I want is to also require REVOKED_AT IS NULL in that same EXISTS predicate. This keeps the check in one query, and it does not depend on revocation always clearing IS_ACTIVE, which it probably does not do reliably.

A test should cover a unit whose only qualifying production certificate has REVOKED_AT set and confirm the exception is thrown. It should also confirm that a unit with a revoked certificate and a separate valid one still passes. Other queries that choose a signing certificate probably need the same condition, which I still have to check.